When a log file begins with a UTF-8 byte order mark, the log reader treats those bytes as part of the first line, so that line comes back with junk characters at its front. The first line should read cleanly whether or not the file has a BOM, because log writers (Mono's default, for example) often emit one.

When the backward scan reaches the start of the file (i == skipFromStart with no search in progress), the reader decodes everything from i up to lastNewLinePositionInNewBatch with Encoding.Default. If the file opens with a UTF-8 BOM (EF BB BF), those three bytes are decoded too and end up at the front of the first line. That breaks anything that parses it, such as the date prefix. The test works around this by forcing a BOM-less UTF8Encoding on the appender. I would rather fix the reader and drop that workaround, so the test writes files the way real appenders do.

In that start-of-file branch I check the first three bytes for the BOM and, if present, skip them by moving the offset forward and shortening the length. The guard lastNewLinePositionInNewBatch - i >= 2 makes sure buffer[i + 2] falls inside the range being read. A very short first line still decodes correctly. Decoding stays Encoding.Default, so only the BOM is stripped. A test should write through an appender with a BOM and confirm the first line parses intact.